When the document library edits web.config to drop the XSUploadHttpModule registration, the system.web/httpModules entry is left behind unless the old configSections entry also exists. A stale module registration can break the site. Also, an exception while writing web.config leaves the file handle open. The entry should always be removed when present, and the file should always be released.

Right now the removal method finds the configSections node (oXmlNode) and the system.web/httpModules/add[@name="XSUploadHttpModule"] node separately. It only detaches the module node when both exist, and the comment says so. On a site where the configSections entry is already gone, or was never added, the httpModules registration stays in place. Its removal does not depend on the section declaration, so I will drop the oXmlNode check and test only the module node, keeping the existing parent-null guard.

Each config rewrite calls WriteTo, Flush and Close one after another. If WriteTo or Flush throws, Close never runs and web.config stays locked. I will wrap the writes in try/finally so Close always runs. I prefer this to a using block because the same fix goes into the matching rewrites elsewhere in the library, and the sites stay alike. A test should cover a config that has the httpModules entry but no configSections entry, and check that the entry is gone afterwards.